In the joystick input code, a local variable called `pixelCenter` actually holds a screen-normalized position, not pixel coordinates. The name misleads anyone reading or maintaining the on-screen joystick centering, so it should be renamed to match what the value really is. Behaviour must not change.

In `InputJoystick`, when `onScreenJoystick` is set, I copy `center` into a local, scale it by `validRegion.sizex`/`sizey`, and offset it by `validRegion.posx`/`posy`. The comment already says this turns region-normalized coordinates into screen-normalized ones. The result goes to `SetCenterPosition`, which on the `OnScreenJoystick` side treats its argument as 0..1 with 0.5 at screen centre. Nothing here is in pixels, so `pixelCenter` is the wrong name. I am renaming it to `screenCenter`, which matches the comment. I am not converting the value to real pixels, because the receiver expects normalized input.

This is a pure rename of a local inside one block. Every use has to change together: the declaration, the four scale and offset steps, and the `SetCenterPosition` argument. I am doing the same kind of cleanup in `OnScreenJoystick`, where `halfHeight`/`halfWidth` are really full view sizes and become `viewHeight`/`viewWidth`. In `Resizer`, `camera1`/`camera2` become `cameraObject`. Behaviour must not change, so the value passed to `SetCenterPosition` should stay exactly the same.